The jagged-array allocation helper in ArrayOps has a meaningless name, yWq. That makes every call site that builds a two-dimensional matrix hard to read and understand. The helper should have a descriptive name that says it creates a jagged array of the given dimensions. Call sites across the codebase should use that name, so matrix allocation is clear at a glance.

In this file, ArrayOps.yWq<T>(rows, columns) allocates the isReachable bool matrix, sized by the node count, and the firstReachable int matrix, sized by chains.Length by topoChain.Length. The name says nothing about what it returns. Readers have to infer from context that the first argument is the outer length and the second the inner length. I'm renaming the helper to NewJaggedArray rather than replacing it with inline loops at each site. The helper is used widely, in matrix multiplications, shortest-path distance matrices, grid cell and node matrices, and modularity counts, and one shared allocator keeps those sites short.

This is a pure rename, so argument order and semantics must stay exactly the same. That matters where callers index in an unusual order, such as the occupied grid indexed [column][row]. Every caller of yWq has to be updated, including files I'm not editing here, and the definition in ArrayOps changes with them. Other cryptic ArrayOps members such as SWw are out of scope. A build that compiles cleanly with no remaining yWq references is the main check. A small test could also pin that NewJaggedArray(r, c) returns r rows of length c.